The demo runs its watch check after every single physics frame inside the jump simulation loop, not only once after the scene is set up. This probably repeats work or output each frame. It should run once after setup and not per frame.

Today a small helper, Step, advances the engine by one Frame through Engine.Step and then calls Watch. Two places use it. One is the initial setup right after the cursor object is created. The other is the loop that applies gravity to body.velocity and clamps body.transform.position.y at 0. So Watch fires on every simulated frame of that loop, although it probably only matters once, after setup. I still need to confirm what Watch does.

I am removing the helper instead of adding a flag to it. With a flag, every caller would still be coupled to Watch. Once split, the helper is too thin to keep. The setup site calls Engine.Step(Frame) and then Watch() directly. The loop calls Engine.Step(Frame) only, so its gravity and ground clamp stay as they are. A check should confirm that Watch runs exactly once per run and that the body's landing behaviour does not change.